In the mushroom-cloud explosion script, the boolean that records whether the "nuke" panel has already been dismissed is called `b`, which says nothing about its purpose. Give it a descriptive name so the dismiss-once-at-2-seconds logic reads clearly when someone maintains it. Behaviour must not change.

The class keeps a private bool `b`. Start sets it to false after finding the "nuke" UIPanelBase and calling BringIn on it. In Update, once `tempo` reaches 2, the code checks `!b`, calls `p.Dismiss()` and sets `b` true. That makes Dismiss run only once even though the `tempo>=2` condition stays true on every later frame. The comment above that block already explains this, but the field name does not. I'm renaming it to `dispensou` ("dismissed"), which fits the Portuguese naming used elsewhere in the class (tempo, som, vol).

This is a pure rename. Every use of the field gets the new name: the declaration, the reset in Start and the guard in Update. The field is private, so other classes probably can't reference it, but I'll still search the project for stray uses. A test should confirm that Dismiss is called exactly once after 2 seconds and never before.